The alias for the game's console class, `S1ConsoleAttribute`, is misleading. It points at `Il2CppScheduleOne.Console`, a class, not an attribute. Readers may think log and error calls or Harmony patch targets involve an attribute type. The alias needs a clear name across the SON command files.

Several files alias `Il2CppScheduleOne.Console` as `S1ConsoleAttribute`. They use it to call `Log` and `LogCommandError`, and `SonInstantDeliveryPatch` uses it as the target type of a Harmony patch on `SubmitCommand`. The "Attribute" suffix is wrong and confusing. The alias probably exists at all because `Console` on its own would clash with `System.Console`. So I am keeping an alias, not writing the fully qualified name everywhere, and giving it a name that says what it is: `GameConsole`.

This is a pure rename. In this file only the using line and the `LogCommandError` call in the catch block of the start sequence need changing. The same rename has to happen in `SonDeveloperCommand` and in the instant-delivery command and patch. Any other file using the old alias still needs a check, or it will stop compiling. Behaviour must stay the same, so the only test that matters is that the build succeeds and the console commands still log as before.